The method that turns the executable path into the companion DLL path keeps its search position in a local named `FileNameLength`. That variable never holds a length. It holds the result of `LastIndexOf`, first for "pv" and then for "exe". The name misleads anyone reading or changing the path-mapping logic. The variable should be renamed to say what it holds, with no change to behaviour.

Right now the code lowercases `fullExeFilename` and takes `LastIndexOf("pv")`. If the result is at least 0, it removes two characters at that position and inserts "pw". Only in that case does it then take `LastIndexOf("exe")` and replace those three characters with "dll". Both positions go into `FileNameLength`, which suggests a length and invites someone to use it as a count or as a substring end. I'm renaming it to `index`, because it is a plain character position reused for two searches. I considered two separate names, one per search, but the comment already says which search each use belongs to, and a single reused position is easy to follow. This is a rename only. The conditions (`>= 0`), the Remove/Insert counts of 2 and 3, and the early skip when "pv" is missing all stay as they are.

The odd cases described in the comment still behave the same way. A match at index 0 still triggers the swap. The last "pv" anywhere in the path, even in a directory name, is still the one changed. The exe path is still passed through unchanged when there is no "pv". The variable looks local to this method, but I'll search the project to confirm nothing else uses the old name. No new test is needed, but existing tests of this mapping, such as "pvstor.exe" becoming "pwstor.dll", should still pass.